Screens cannot tell which pages of a game system are open at the player's level, because the database has no way to look up a system page's opening level. The client should read that table from its bundled data and let callers fetch a given system's page by id and page number. A missing page should come back empty instead of failing.

The DataBase class currently only serves language texts, looked up by section and key and falling back to an empty string. Some callers probably need a system page's opening level, and there is nothing for them to ask yet. I'll add a flat row type with id, page and OpenLevel, and load the rows once into a readonly list from the opensystem resource. The lookup finds the row where both id and page match and returns null when none does, so callers can treat a missing page as unknown.

I'm keeping the loading in a small generic ReadRows helper. It deserializes a JSON array of objects with System.Text.Json, with IncludeFields set so that public fields bind. I'm not using the Variant config route, because these rows are uniform and typed. A test should pin a known id and page to its OpenLevel and check that an absent pair gives null.